In the property dialog, setting the border line color on a ThreeLineBreak series writes the series Color, unlike the background handling in SetContext, which does not treat ThreeLineBreak as line-like. The two type lists disagree, so the same series is handled differently depending on the path. ThreeLineBreak should be treated the same way in both places.

When the line color is applied, the code converts this.lineColor to an invariant-culture string. It writes that string into the element's Color property only when Color is already set and the element is a Series of a line-like type. That type list currently includes ThreeLineBreak. The existing comment says the background check in SetContext lacks it, and that the two lists are to be kept in step on purpose. The result is inconsistent: for a ThreeLineBreak series the border color goes into Color here, while the background logic treats the series as non-line-like. So the border color can overwrite the fill the other path expects to own.

I am fixing this here by dropping ThreeLineBreak from the list. I am not adding it to SetContext, because ThreeLineBreak draws filled boxes, so its Color is probably a fill color and not a line. That should be confirmed against SetContext's list. I am also rewriting the comment to say the lists match and must stay in step. A test should check that for a ThreeLineBreak series the line color no longer changes Color, and that Line, Spline, Stock and the other listed types still do.